The boss screen does not refresh its open state when it is shown, so reopening the BossUI after the boss's open time has passed can still leave the Begin button hidden. Opening the screen should fetch fresh boss info, so the button reflects whether the boss is currently open.

Right now BossUI.SetUI only calls setView with bossModule.isOpen, which is whatever state the module last held. Nothing asks the server for current boss info when the screen opens. That is why the test has to call Module.SendGetBossInfoMessage by hand before checking that the button turned on. A player who opens the screen would not get that refresh. My fix is to have SetUI also send the get-boss-info request, so every open pulls current data. I'd rather do that than make callers fetch first, because the screen is what needs to stay accurate.

The test should then exercise the real path. I set ServerBoss["openAt"] to Time.time + 60 before the first open and wait two frames, because the open now triggers a fetch. Then I assert that the button is inactive. Next I set openAt to Time.time and open the BossUI again rather than sending the message directly. After two frames, both isOpen and the button should be true. I also reset Module.isOver to false at the end so later tests don't inherit that state.